The payroll-statement validation code does not build. Its checks refer to a leadership-function exception list under a name that is unclear and does not match the field the sender manager declares. The PCO hour checks read the government-decision setting from a configuration class the rest of the project is moving away from. I want these validations to compile again and to read the exception list and the PCO decision from the same places as the rest of the application. Until then, statement sending and validation cannot be built or run.

The validation methods here skip certain rows when their IdNomFunctieConducere appears in RequestStatPlataSenderManager.dWjtxbDAp8G. The "562857" comment covers the vice-director, professor and head-of-department case, and the didactic medical-certificate check covers director ids. That name is unclear and matches nothing the partial class declares. The class declares listaIduri and internal listaIduriInterna, and neither is assigned there, so even a matching field would be null, and Contains would throw on it. VerificaOre_PCO_Ordin_1513_2019 and the oreMaxime calculation also compare ConfigurariGenerale.HotararePCO against the HG_767_2019 and HG_2023 thresholds. Other callers now read their settings through Globals (GetSetariScoala, GetStatPersonal, NrZileLucratoare), so this decision probably belongs there too.

I'll give the internal list a readable name, ExceptionEmploymentIDs, initialise it as an empty list, and use that name at both call sites here. The other sender file and UCPersoanaPontaj read it too, so they need the same rename. I'll also initialise listaIduri so the January 2019 check stops hitting null. The list stays empty, because no file of the program holds the ids. I won't invent them. The consequence is that no leadership function is skipped any more: directors and vice-directors go through the same didactic and medical-certificate checks as everyone else. That changes behaviour compared with what the comments describe, and I need to state it plainly. For the PCO checks I'll switch to Globals.HotararePCO and keep the same comparisons, >= HG_767_2019 and < HG_2023.

A test should pin down three things. A row with any IdNomFunctieConducere value is no longer skipped while the exception list is empty. The PCO hour check runs only when Globals.HotararePCO is at or above HG_767_2019. The DirectorCasaCorpul branch of oreMaxime follows the HG_2023 boundary exactly.